When a round ends, the free-for-all result text ("Draw" or "<name> won") is set, but its object is left hidden, so players never see who won or that the round was a draw. The result should be visible at round end and should disappear again when the next round starts.

In RoomUI, the draw branch sets ffaWinText.text to the localized Draw string, and the winner branch sets it to the no-winner string or to the nickname plus the localized "won". Both branches then call SetActive(false) on ffaWinText.gameObject, so the text is written but never shown. I'll have both branches set it active instead. Just flipping those calls would leave the text on screen into the next round. The gameStatus == 0 branch already hides winImage, so I'll hide ffaWinText there too. That keeps all the visibility changes in one handler that already runs on every status change.

In RoundTests I'll assert that the text object is active right after the draw (status 3) and after "Ann won" (status 4). Then I'll split the later wait so that after the next round starts, the text is confirmed inactive, before the long "wait 302" that leads to the "No winning player" case. The cash assertions stay as they are.